Saving a watcher that has an email action writes the SMTP user name and password into the watcher's XML file as readable text. Only an encrypted form should be written, while existing saved files that hold plain credentials must still load correctly.

The email action already keeps the credentials in _encrypted_Username and _encrypted_PW. Username and PW are probably thin wrappers that encrypt on set and decrypt on get. The serializer only sees the public Username and PW properties, so it writes the decrypted values. The fix is to expose the two encrypted fields as public Encrypted_Username and Encrypted_PW properties, so the ciphertext is what gets persisted.

The obvious move is to put XmlIgnore on Username and PW, but that would also stop them being read. Older files containing plain Username and PW elements would then load with empty credentials. ShouldSerializeUsername and ShouldSerializePW returning false suppress writing only, so old files still flow through the setters and probably get re-encrypted. The next save should then drop the plain values. The test should round-trip a watcher, check that Username and PW come back intact, and check that the saved XML contains neither "mailer" nor "secret". A test that loads a legacy plain-text file is also worth adding.